The team seat-state handler no longer builds. The team member info now stores its slot status as a raw byte, but this file still assigns the enum directly and imports a namespace it does not need. The sitting/gaming update must compile and behave the same.

When the seat-state message arrives, the handler sets mCurTeamInfo.member_info[msg.slot_index].slot_status to either SlotStatus.SS_SITTING or SlotStatus.SS_GAMING from zenvodor.app.groupdef. It then fires CE_GVE_TEAM_SITESTATE_UPDATE. The member info type probably now declares slot_status as a byte. C# has no implicit enum-to-byte conversion, so both assignments fail to compile. I cast each value explicitly with (byte). I keep the groupdef enum as the single source of the values and do not hardcode numbers. That only holds if SlotStatus fits in a byte, so its underlying values still need a check.

I also drop the using for zenvodor.app.commondef. Nothing here seems to need it, and it probably clashes with or duplicates names from groupdef. Any other code that reads slot_status and compares it with the enum needs a matching cast, and I still need to look for it. A test should check that both branches store the byte values of SS_SITTING and SS_GAMING and that the update event still fires.